The web-player build of PathManager never sets a per-user application data folder, so anything that needs a writable per-user location has nowhere reliable to go. Model downloads also build fragile URLs from a trailing-slash base and a bare filename. We want a consistent user data folder, plus base URLs that work with or without a trailing slash.

Right now the web-player setup only sets webPlayer and distributionURL. GetDistributionURL reads CS_DISTRIBUTION_URL and, if it is set, forces a trailing slash. CSModelManager then appends a manifest filename directly to that base, and the manifest filenames carry ".csModel" themselves. I want a canonical base without a trailing slash, so I'll trim trailing slashes and let callers add "/cs_models/" plus the extension. This is more predictable than guessing whether a slash is present, and it keeps the extension out of the manifest data. An empty or unset variable still returns string.Empty.

In the web-player path I also set userApplicationData to the ApplicationData folder with DoNotVerify, plus pathSlash and "CyberScience", and create it up front. The tests then no longer need to create a ".config" directory by hand. CSModelManager and the test helper have to append ".csModel" to both local and remote paths. Tests should check that a base set with no slash still resolves downloads, and should wait until humerus actually loads.